Networks stored under a unit name that contains capitals, such as "Counter", cannot be found again by statement name, because the lookup lower-cases the name it is given. Any network whose unit name is not already lower-case is lost. Lookups by name should work whatever the letter case.

In ProgramNetworkRepository, GetByStatementName lower-cases its argument with ToLowerInvariant before calling TryGetValue. Store, however, puts the BusyProgramNetwork into _programNetworks under unit.UnitName exactly as given. The two keys only match when the unit name is already lower-case, and the existing comment says as much. ST identifiers are case-insensitive, so lookups should not depend on case. I could instead give the dictionary a case-insensitive comparer, but that depends on how _programNetworks is constructed. The smaller fix is to lower-case the key in Store the same way the lookup does, so the two normalise identically. Two units whose names differ only in case will now overwrite each other. That matches case-insensitive semantics.

Other methods that read _programNetworks by key probably need a check that they normalise too. I will update the comment. A test should store "Counter" and find it with GetByStatementName("Counter").